LoginTests and DialogueTests each keep their own private copy of the same small helper. It swaps Console.Error for a StringWriter, runs an action, puts the old writer back, and returns whatever the Debug log wrote in the meantime. The two copies are identical. Any fix or tweak has to be made twice, and the next test class that wants to check log output will likely add a third copy. I want one shared way to capture Debug log output that every test class can use. The assertions should keep checking exactly the same text they check today.

Right now LoginTests has a static Log(Action) helper. It saves Console.Error, calls Console.SetError with a new StringWriter, runs the action inside try/finally so the old writer is always put back, and returns the captured text. DialogueTests has the same method word for word. Both have the same summary comment, "What the Debug log writes while the action runs." The tests rely on the Debug log reaching Console.Error. In LoginTests they use the helper to check lines like "OpenURL: …" and "Try unilogin with pupil". In DialogueTests they use it for script errors and for the missing signal and emotion name messages.

There is no bug here. The problem is duplication, and the cost grows with every new test class. The test project already has a static Game class that every test uses for driving the game: Do, Control, Click, Find, scene. Capturing log output while one of those drives the game fits there. A new utility class would work too, but Game is what the tests already import and call, and call sites like Game.Log(() => Game.Click(...)) read naturally. So I'll move the method into Game as public static string Log(Action action) and keep the body unchanged. Game currently imports only System, UnityEngine and Xunit, so it needs using System.IO for TextWriter and StringWriter.

Next, I remove both private copies and change every call to Game.Log. In LoginTests that covers the BuyFullVersion, unilogin, Demo_Buy and Demo_GotoWeb clicks, plus the helper that runs a login attempt inside an Answering block and assigns the result to a local. In DialogueTests that covers the ActionParser run and the Parse call that assigns c inside the lambda. I should leave no bare Log calls behind. If I miss one, it fails at compile time, which is easy to spot. LoginTests may still need its own using System.IO for other code, so I'll check before removing any imports.

The behaviour to keep is the restore in the finally block. If the action throws, for example an Assert failing inside a click, Console.Error must still be put back, or later tests would write into a dead StringWriter. Nesting still works because each call saves and restores whatever writer was current. One thing I'm leaving alone: Console.SetError is process-wide. If xunit runs these classes in parallel, captured output could get mixed up. Sharing the helper doesn't change that either way, but it's worth a check of the collection settings.

The existing assertions are the test here. Every Assert.Contains on the captured log must still pass with the same strings. That shows the shared helper captures exactly what the two local copies did.